The war players leaderboard works, but its code is hard to read. Local names like warProgressItemTO, list, list2 and num say nothing about what they hold, and the same kind of naming shows up across the other war screens. Anyone maintaining the leaderboard has to trace each value to work out which is the rival's progress, which is the sorted copy, and what the sort compares. The names should say what each value means, and the leaderboard must keep showing exactly what it shows now.

Right now the refresh method gets our alliance's progress and the rival's progress. The rival's progress is held in a local called warProgressItemTO, which is just its type name. If there is no rival, or no progress, it becomes an empty WarProgressItemTO, so that side lists no rows. CreateSortedPlayers takes a parameter called list, copies it into list2, and sorts that copy. The comparator stores the points difference in num and falls back to comparing clide in descending order when the points are equal. None of these names tells a reader what the value is, so I'll rename them for their role: rivalProgress, players, sortedPlayers and pointsDiff.

This is a pure rename, and nothing else in the method changes. The null fallbacks, the CreateSortedPlayers calls into ourPlayers and theirPlayers, the comparison expression, and the Table.NumberOfCells and Refresh calls all stay as they are. I'm not reordering or rewriting anything, so the change is easy to review as behaviour-neutral. The existing comments still describe the logic correctly, so they stay. The one risk is a name collision. I need to check that no field or other member of the class is already called players, sortedPlayers or rivalProgress, because a clash could cause shadowing or a compile error. The class has ourPlayers and theirPlayers, which don't clash. The delegate only uses its own a and b parameters plus the local it declares.

The same cleanup goes into the other war UI classes. There I drop the redundant (bool) casts on Unity object checks, where the implicit conversion already does the job, and rename vague locals such as num and obj. A test should confirm the ordering is unchanged: higher points come first, and equal points are ordered by clide descending. It should also confirm that a missing rival or missing progress still gives an empty rival side, and that the table's cell count matches the totals from before.